The shared sample model behind the room tests is too bare to act like a real project. Its rooms have no height, and it has no elevation or 3D view types, no title block and no viewport type. Because of that, every Room Data view test supplies its own types, and the dialog's out-of-the-box defaults are never tried on the sample's own rooms. Doing so shows a fault: a room whose sheet gets no views still gets " - " tacked onto the sheet name. The sample should carry these everyday types and room heights, Room Data should work with its defaults on it, and a sheet with no views should keep its plain name.

Today the Room Data view tests open the sample through `model({}, ...)` and pass a `viewTypes` string alongside it. That string defines an "Elevation" family type, a "3D View" type, an A1 title block family and symbol, and a "Title w Line" viewport type. The sample itself lacks all of these, and its rooms have no upper limit offset; the comment on `lab` says so outright. So each test builds a corner of a real template by hand. The sheet-name assertions end up bound to that hand-made "Elevation" name, and nothing checks what the dialog does on the sample's own rooms with settings a first-time user would see.

I am moving these types and a room height of 10 feet into the sample. Once the sample's elevation type is named "Building Elevation", as a template would name it, the expected sheet names become "301-Lab - Floor Plan, Building Elevation, 3D View", and `viewTypes` can go away. The lab's comment changes to say it is 10 feet high like the sample's rooms. The RoomHeight test, which expected the meeting room's limit offset to stay at 0 because nothing is above it, now expects it to stay at 10.

With the sample complete, I can add a defaults run. I call `DeleteSetting("ZentaDex", "RoomData")` so no saved choices carry over, then run the dialog on 101 with 102 also picked in the grid. Each should get a plan whose crop box runs one foot past the room on every side, judging by the expected corners. Each should also get an RCP, four elevations (A with a callout), a 3D view, and its own sheet named "... - Floor Plan, Ceiling Plan, Building Elevation, 3D View". That last point asks for the exact ordinal-sorted set of viewport view names.

The defaults run also exposes a bug in roomData's sheet-making routine. When the user ticks the sheet but no view kinds, `views` is an empty list rather than `Nothing`. The current guard only tests `views IsNot Nothing`, so `String.Join` over nothing yields an empty string, and the sheet is named "201-Store - ". I could have the caller pass `Nothing` when it made no views, but the caller may well have other paths that build the list. Guarding on `views.Count > 0` inside the routine covers every caller in one place. The test asserts that "201-Store" is the only view or sheet name beginning "201-".

A richer sample changes what other tests see, and those need a look. The viewport type placed by PlaceElevations should now be the sample's (78 rather than a locally added 80). Autopurge will find the sample's unused view, title block and viewport types too. I expect that to be seven more, but I need to confirm the count. The Excel export will gain a Limit Offset column, with 3048 as 10 feet in millimetres. The title-block lists and the family reloader will also see the new "A1 metric" block. The Views test counting elements owned by the active view probably now counts a crop region as well, so I need to check why the count rises before I accept 3.

Edge cases I want pinned down are these. Two rooms are picked at once and each still gets its own sheet. The crop offset applies on all four sides of adjoining rooms 101 and 102. A sheet with no views keeps its plain name with no trailing separator. The sheet name lists view types once each, in order, using the sample's real type names.